Every partial file of MainWindow restates the class header with the interfaces IComponentConnector and IStyleConnector. These belong to the XAML-generated part and should not be repeated by hand. The partial files also carry redundant casts, `this.` qualifiers and unused usings. I want a clean class declaration and tidier code in each partial, with no change to how the window behaves.

Each partial of MainWindow declares itself as a Window and also lists System.Windows.Markup.IComponentConnector and System.Windows.Markup.IStyleConnector. The generated code-behind for MainWindow.xaml probably already declares those interfaces, so repeating them in every hand-written partial is noise. Every partial must agree on the base class, but the interface list only needs to appear once. I'll cut each partial's header down to just the Window base, which keeps them consistent. The other route would be to keep the full list in every file, and that just spreads the duplication further.

In this file, UpdateActivation assigns `(double)item.m_nOpacity` to UpDownImageTransparency.Value. The cast is redundant because an integral value converts implicitly. The catch block also calls `this.AddError`, and the `this.` can go. Neither edit changes behaviour. The m_bUpdateControls reset after the catch stays where it is. Other partials drop unused usings, and those need a build to confirm nothing still depends on them. A test should check that the window still loads and that event wiring from XAML still works. Opening the image panel should also still show the same transparency value.